Several CMS forms each carry their own copy of the code that downloads the authorized person's photo over HTTP and copies it into a bitmap. The copies already drift in how they handle errors. I want the fetch to live in one shared place so every form behaves the same.

In this form the photo is loaded by building a WebRequest from bucketName plus the stored RemoteFileName. The code reads the response stream and makes a Bitmap copy, because an image read from a stream needs that stream kept open. A WebException is swallowed, so the old image stays assigned. Two other forms repeat this pattern with small differences. One of them explicitly sets the image to null on error. I'll put a protected static helper on the shared base class. It does the request, makes the copy, and returns null on a WebException. Each form then just assigns its result.

Now a failed download always clears the picture to null. This form does not reset it today, which is a small change in behaviour, probably harmless because the picture is loaded fresh. Only WebException is caught, so other exceptions, such as an invalid image from FromStream, still propagate as before. The URL concatenation stays with each caller. A test should check that a bad URL or an HTTP error gives null and that a good URL gives a usable Bitmap.